The rank page crashes or shows nothing when the ranking response has no entry for the current user, for example a user who has not studied yet or whose rank the server leaves out. The other users' ranking should still be listed in that case. The user's own rank area should read "未上榜" (not ranked) and show them as not on the rank and not studying, instead of the whole page failing to load.

When the ranking list is built, each entry's IsStudy and IsMyInfo are worked out by comparing p.UserId with rankInfo.MyRank.UserId. Then MyRankInfo is built from rankInfo.MyRank.IsOnRank. All of these dereference MyRank directly. If the server sends no MyRank, the projection throws a null reference before RankList is assigned, and IsExistsRank is never set. I don't want to return early when MyRank is missing, because the list itself is valid and should still appear. So I make each access null-conditional. With MyRank null, the UserId comparison should be false for normal users. IsMyInfo is then false, and IsStudy falls back to true as it does for everyone else. The right-hand MyRank.IsOnRank is reached only when the ids match, so it stays as is.

For MyRankInfo, MyRank?.IsOnRank == 0 is false when MyRank is null. RankNo then depends on myIndex2. Since nothing is flagged IsMyInfo, FindIndex gives -1, myIndex2 is 0, and RankNo becomes "未上榜". IsOnRank and IsStudy come out false. One edge case still needs a look. If UserId is a reference type and an entry has a null UserId, null equals null, and the ternary would still dereference MyRank. I'll also check that the view tolerates RankInfo being null on MyRankInfo. A test should feed a response with MyRank null and assert that the list is populated, that no entry is IsMyInfo, and that MyRankInfo reads "未上榜" with both flags false.